The client master screen throws null reference errors in several places when data is incomplete. Adding a bank or DP row fails if an existing row has a null bank name, account number or DP code. Loading a client for update fails when the other-details list comes back empty or there are no DP rows. Editing bank or DP cells with empty values also fails. The master-details completion handler also runs twice per load. The screen should treat missing values as empty, load partial data without crashing, and process each master load once.

The screen assumes every value it touches is a non-null string or a populated list, and the data does not hold to that. The blank-row checks that stop duplicate empty rows call Trim on BankName, Cbankactno and Cdpcode. There are three of them: in the bank row creation, the DP row creation, and the bank-row add inside the product handling near the bottom. A row from the service or a freshly built object can carry null in those fields, and Trim then throws. I'll replace each with string.IsNullOrWhiteSpace on the field. For non-null values this gives the same answer as comparing the trimmed value to string.Empty, and it adds null as "empty", which the rule of keeping at most one blank row wants anyway.

The cell validation for the bank account has a precedence trap. The condition reads as "(_cBankacno is null and the column is Cbankactno) or the account text is blank". When the value is null and a different column is being edited, evaluation falls through to _cBankacno.ToString() and throws. Convert.ToString on a null object returns an empty string, so the right-hand side then reports it as blank and the "Bank Account No can not be left Empty" message shows instead of a crash. That keeps the existing message behaviour and only removes the exception. The DP id handler does the same thing with e.Value.ToString(), and I'll use Convert.ToString there too, so an empty DP id compares as empty text.

When bank and DP details load, the third decompressed list is indexed at [0] with no check, and the comment even admits the list must never be empty. I'll only assign BankDpDetailContext when _lObj is non-null and has at least one item. The comment says the context then stays cleared; that probably relies on earlier code resetting it, which I still want to confirm. Because the context can now be null, the update branch that sets IsEnable and IsReadOnly has to be guarded too, or the crash just moves a few lines down. In the same branch, loclientdp1.Count is read with no null check even though the block rebuilds the list when it is empty. Testing for null as well lets a client with no DP data get its starting blank row.

FillMaster attaches _MasterProxy_getMasterDetailsCompleted with += twice in a row, so the handler runs twice for a single getMasterDetailsAsync call. The line above already hints at the intent, a detach-then-attach pattern to guard against stacking. I'll make the first line a -= so the handler is attached exactly once, even if the same proxy instance is reused. Dropping the duplicate line would also work for a fresh proxy, but I'm not sure CreateMasterClient always returns a new instance, so detach-then-attach is the more robust form.

I don't expect changes elsewhere. The SC classes keep their string properties as they are, and callers see the same results for non-null data. Whether other handlers in this file make the same ToString or Trim assumptions still needs a look.

A test should check that rows with null BankName and Cbankactno count as blank, so no second blank row is added. The same goes for a null Cdpcode. Loading a client in "Updated" state with an empty third list and a null DP list should not throw, and it should produce one blank DP row. Finally, validating a null account value on a non-account column should show the message rather than throw, and one master-details load should fire its completion handler once.